The web pages handle the session's user object and the user service with verbose, inconsistent code. Some places use the fully qualified `PsidWebApplication.PSIDUserService.User` type and others use short names like `u`, `u1`, `usr`, or compare booleans to `false`. This makes the pages harder to read and maintain. Clean it up without changing behaviour.

In this page, the Page_Load path casts `Session["UserObject"]` using the fully qualified `PsidWebApplication.PSIDUserService.User`, even though other pages already use plain `User`. The delete handler tests `result == false`. Neither is a bug, but they read poorly next to the neighbouring pages, which also vary between `u`, `u1`, `u2`, `usr` and `servUser`. I'll shorten the cast to `User` and write the check as `!result`. Presumably the using directive for the service namespace is already there, since `User` resolves unqualified elsewhere, but I should confirm it for this file.

Behaviour must stay identical. ShowUser still runs before the null check and, with no user, makes every control visible, so the hiding block has to remain after it. A false result from Delete still returns early and leaves the session user untouched. The same renaming goes into the sibling pages, with `servUser` for the service and `user` for the session object. There is no new logic, so existing tests should keep passing. A check that a failed Delete leaves the page and the session unchanged would pin this down.